The image classes in the Graphics.Shapes namespace read and write their PDF dictionaries through accessors with inconsistent names. Some say what they do (removing a key, indexing by key), while others are unclear (a "named-like-at" setter, an "Int32-like" setter, a boolean "at" setter), and nearby helpers use even more opaque names. Images are also created through a separate creator entry point. Code that builds or edits image objects is hard to read and review as a result. Each dictionary operation should have one clear name for the kind of value it handles, and image building should have one obvious home. Output must stay exactly the same.

Today `PDFImage` builds its COS object in three public constructors: from a file name, from a stream, and from a `Bitmap`. Each calls `ImageCreator.Create(image, activeFrame, imageCompression)`, then stamps a `/Name` of `/Image_` followed by an upper-case "N"-format GUID using `SetNamedLikeAt`. The internal constructor sets `/Subtype` to `/Image` with that same call. `Width` and `Height` read through `GetInt32` with a default of 0. `Interpolate` writes through `SetBooleanAt`. The mask path turns a shared mask object into a stencil mask with `SetBooleanAt("/ImageMask", true)` and then removes `/ColorSpace`. None of this is wrong, but every accessor name hints at a different convention. In the helpers that build soft masks, the same operations appear under names like `bop`, `boq`, `bon` and `pdf4net_symbol01`. Those names tell a reader nothing.

I want one vocabulary keyed on the PDF value type: name, integer, boolean, string and COS object, each with a get and a set. I also want image construction to live with the rest of the imaging code as a single builder method. I considered keeping the old methods as thin aliases over the new ones. I'm rejecting that because two names for one operation is exactly the confusion I'm trying to remove, and the callers are few enough to move in one pass. Leaving the names alone and adding comments would not help anyone reading call sites.

The main risk is a silent behaviour change hidden inside a rename, so I need to confirm each pairing is one-for-one. The name setter must still emit a PDF name object, not a literal string. Otherwise `/Subtype /Image` and `/Filter /FlateDecode` would be written as strings and readers would reject the image. That matters because the old method's "like" suffix leaves its exact semantics unclear. The integer getter must keep returning the supplied default (0) when `/Width` or `/Height` is absent. `SetOpacity` relies on that default: zero dimensions give an empty mask array that is still attached. The boolean setter must still write a real boolean for `/ImageMask` and `/Interpolate`. The builder must honour `activeFrame` and `imageCompression` just as the old creator did.

Several things stay untouched and should be checked as such. Bitmaps are still disposed after building in the file and stream constructors, and the caller's bitmap is not disposed in the `Bitmap` overload. The cache key formats with their `F:`, `S:` and `B:` prefixes keep their current wording. The mask conversion keeps its order of setting `/ImageMask` and then removing `/ColorSpace`.

Other callers have to move in the same pass, or the build breaks. These include the raw Flate image class with its `/Filter`, `/Width`, `/Height` and `/BitsPerComponent` accessors. They also include `PDFImageMask`'s three constructors, the opacity and CMYK code in the imaging helpers, and the page layout code that reads `/Rotate` and resource subdictionaries. I still need to search the whole project for any remaining uses of the old names and of `ImageCreator`, and probably retire that class once nothing references it.

Tests should pin down the following:
- The serialized output for an image built from a bitmap is unchanged.
- `/Subtype` and `/Filter` come out as names.
- `/Name` matches `/Image_` plus 32 upper-case hex digits.
- `Width` and `Height` return 0 for a dictionary lacking those keys.
- `Interpolate` round-trips.
- A shared mask ends up with `/ImageMask true` and no `/ColorSpace`.
- `SetOpacity` on an image without a soft mask attaches one whose `/Length` matches its stream.